In the box game's standard (non-alternative) variant, the star intervals are sometimes missed. Minutes and seconds are compared separately, so a time like 0:45 left does not count as past a 2:30 threshold. Players lose stars they earned. Each interval should count as reached once the total time left is at or below that interval's time.

Right now the controller sets firstIntervalReached only when _levelSet.minutes is at or below firstIntervalMinutes and, separately, _levelSet.seconds is at or below firstIntervalSeconds. secondIntervalReached uses the same check. Checking the two fields apart is wrong. With 0 minutes and 45 seconds left against a threshold of 2 minutes 30 seconds, the minutes test passes but 45 is not at or below 30. The flag does not set at that point, even though far less time is left than the threshold. The fix is to turn both sides into total seconds (minutes*60+seconds) and compare those, keeping the same at-or-below test.

The flags are still never cleared, so once a threshold is crossed it stays reached. The alternative variant branch is a separate path that I am leaving alone. A test should load Level3 with the standard variant, set seconds to 45 and the first interval to 2 minutes 30 seconds, fill every box zone, and check that exactly one star is awarded.